The humidity boost state parameter on the Excellent300 device is shown with a Pascal unit, as if it were a pressure reading. It is a state value, not a pressure, so it should carry no unit, and users should stop seeing a misleading "Pa" next to it.

Each ParameterData is built with a description key, a unit, an update rate and an address. _currentHumidityBoostState, at address 40220121, is built with UnitPascal. That looks like a copy-paste slip from the pressure entries just below it. The comment there says the two pressure readings share UnitPascal, which implies the unit belongs to them and not to the boost state. Other status-like parameters, such as _currentFilterStatus, use UnitEmpty. The boost state is a flag, or probably a small enumerated value, so UnitEmpty is the fitting choice. I could add a dedicated state unit, but that would mean new constants and display handling for no gain. Nothing suggests the description key, UpdateRateSlow or the address should change, so those stay as they are.

The rest of the code probably reads the unit only for display. Still, I should check that no logic keys off UnitPascal to pick out pressure values, for example charting or scaling, because the boost state would silently drop out of any such group. A test should build the device's parameters and assert that the humidity boost state reports UnitEmpty while both pressure parameters still report UnitPascal.